When filtering urge records by guidance finish date, a record whose date falls exactly on the start or end date is dropped if both dates are given. It is kept if only one date is given. Users expect a date range to include both of its end dates. The guidance date filter should include records on either bound, the same as it does for a single bound.

Right now, when `criteria.GuidanceDate` has both `BeginValue` and `EndValue`, the code keeps only rows where `GuidanceFinishDate` is strictly greater than the begin value and strictly less than the end value. The existing comment says a single bound is inclusive. So a record dated exactly on a bound disappears only once the user narrows the range from both sides, which is inconsistent and surprising. I fix this by using greater-or-equal and less-or-equal in the two-bound branch. I also reword the comment so it says the range is inclusive at both ends, like a single bound. I leave the single-bound branches as they are.

Further down, the `ProductionDate` filter on `PlanTask.StartTime` has a comment claiming it mirrors the guidance filter. That is no longer true, so I cut the comment down to describe only its own behaviour: exclusive with both bounds, inclusive with one. That filter is still exclusive in the two-bound case, so it probably has the same inconsistency and still needs a look. A test should set begin and end equal to the guidance dates of specific records and check that those records come back. It should also check that records just outside either bound are still excluded.